The element-type check entry for the Python wrapper is the only one that lets exceptions escape. A null or bad handle makes ToNotNullInstance throw, and nothing catches it at the native boundary. The check should report the error and return a failure value, as the other entries do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance directly and returns 1 if the object is an Aspose.Html.Dom.Element, otherwise 0. Its own doc comment admits this is the one entry with no try block, so anything ToNotNullInstance throws, such as for a null handle, goes straight out of a method called from native code. That is probably undefined or fatal for the caller. The neighbouring cast entry already reports InvalidCastException, so the convention is clearly "report, then return a sentinel."

I'll wrap the body in the same pattern. PyInterruptContextException returns -1 without reporting, and any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0 and 1 results stay as they are. The doc comment needs rewriting to describe -1. Callers on the Python side should be checked so they treat -1 as an error and not as "assignable". A test should pass a null handle and expect -1 with a reported exception, and also cover Element and non-Element objects giving 1 and 0.